Several UI tests open a screen through the main window's menu with the same four copied steps: discard the default instance, click the item, pump messages, then take the last open form of that type. The repetition should collapse into one shared step so the tests stay consistent and easier to read.

Right now Manutencao_fecha_com_ticket_recusado_no_campo disposes the default frm_Cereais_Manutencao_Movimento_Entrada_Saida via Padrao, clicks mnu_Pesagem_Ticket_Manutencao with Item, calls Application.DoEvents, and then picks the last matching form from Application.OpenForms. The Clientes and Lavouras tests repeat the same sequence with other forms and menu names, and the Contratos tests repeat it without the Dispose. I'll put a generic Pelo_Menu(Of T) in the Telas module next to Padrao, taking the item name and returning the form. It should keep the Dispose of the default instance, so the click produces a fresh form and .Last() returns the one that was just opened.

The Contratos consultation calls never disposed a default instance first. Moving them onto the shared helper gives them that step too, which is probably harmless, though it is worth confirming. In this test, the Try/finally and the ticket assertions stay as they are. The existing tests already cover the behaviour: each should still get a freshly opened form and pass as before.